Popularity ratings saved from a previous session are lost on load. When a rating is already saved, the rating manager starts without those values instead of restoring them. Players' earned love or trouble with each NPC type should survive between sessions.

In PopularRatingManager's wake-up code, I set `instance` and create an empty `ratingDict` only when `SaveKey.PopulationRating` does not exist. When the key does exist, nothing assigns `ratingDict`, so saved ratings are never read back. The fix is an else branch that loads `Dictionary<NPCType, int>` from ES3 under that same key. I'd rather restore the saved dictionary at wake than rebuild ratings lazily elsewhere, because the existing branch already keys off whether the save exists, so loading belongs right there. One thing to check is whether saving writes the same dictionary type under the same key; if it doesn't, the load will fail.

For the test, I extend the rating-band theory in CityFireTests. Before the scene is built I save a rating of 9 for `NPCType.Animal`. After the Human delta is applied, I assert that `Rating(NPCType.Animal)` returns 9. This proves the saved value was loaded and was not overwritten by the Human change. The Animal rank still reads Normal, so a value of 9 stays inside the normal band.